The names in the room messaging vocabulary have drifted and no longer read well together. Event kinds such as Action, BotMessage, RoleMemberAdd and RoleMemberRemove do not say what they carry, and BotMessage is easy to confuse with the BotMessage room kind. The lookup option that skips the cache is phrased as a negative. Permission, epoch, session-mode and worktree-operation names have the same problem. These should be renamed to clear, consistent names across the room service. Nothing about how rooms behave should change; the aim is code that says what it means.

In the room service, the event handler sends every accepted event from others, outside bot-test and bot-message rooms, to EventReceived. The exceptions are role-membership events, RoleMemberAdd and RoleMemberRemove, which are held back. Then, if an Action event targets me and its message resolves, it raises CommandReceived and stops, so the same event is never also treated as an interaction. SendCommandAsync posts Action and SendBotMessageAsync posts BotMessage. The enum names are the trouble. "Action" is really a command, and the event kind "BotMessage" is really a message with components. It also shares its name with RoomKind.BotMessage, which the handler's guard checks, and that makes the two hard to tell apart. The refresh path calls LookupAsync with useCache: false, which is a double negative for "refresh".

I am renaming the members rather than adding aliases. Aliases would leave two names for one value and keep the confusion alive. The renames are Action to Command, BotMessage to ComponentMessage, and the role-membership pair to SetRole and AssignRoles. Elsewhere in the service the same cleanup renames SetOverride, AddMember, Media, Pin, CreateTypedChannel, the RoomPermissions flags, EpochKind.RoomState, SessionMode.Shared and the WorktreeOp values. On LookupAsync I am turning the negative useCache parameter into a positive refresh parameter with the opposite sense. Each caller has to flip its value, not just rename the argument, so useCache: false becomes refresh: true. I still need to check every other LookupAsync caller. RoomKind.BotMessage keeps its name, and the guard that skips BotTest and BotMessage rooms stays as it is. I am also naming the tuple elements of _pendingBotRoles as Room and Bot so that lookups read clearly.

One thing to watch is whether any of these enums are serialized by name or by explicit value. If they are written as strings, a rename would break stored or exchanged data. So I need to confirm the numeric values stay fixed and that nothing persists the member names. Every switch and pattern match over these enums across the project has to move with them, or it will stop compiling.

Tests should show that behaviour has not changed. An accepted role-membership event must still not reach EventReceived. A command addressed to me must raise CommandReceived and not also count as an interaction. SendCommandAsync and SendBotMessageAsync must post the command and component-message kinds with the same trimmed text and the empty reply id when none is given. The member lookup that refreshes must still bypass the cache.